On the forms for the acts of defects put right, opened from the documentation list, the two date pickers have captions that do not say what each date becomes in the document. The first date is printed at the signature and the second as the reception of the work. The captions should read "Fecha de firma del documento" and "Fecha de recepción de la obra" so users fill in the right date.

These acts are reached through `Volver_abrir("lb_documentacion", ...)` with the links LinkLabel9 and LinkLabel7. Each form has DateTimePicker1 and DateTimePicker2. The generated text puts the first picker's date at the signature and the second as the reception date. The labels beside the pickers probably do not make that clear, so a user can swap the dates without noticing. The fix is a caption change in both form designers. Generation stays as it is, because the document already has the meaning we want and only the wording misleads. Both forms need the same text, so the two captions stay consistent.

The test opens each act and finds each picker with `Programa.Control`. It then takes the single Label in the same parent whose Top equals the picker's Top, and asserts its text exactly. Matching on Top ties the test to the layout. If a caption sits slightly above or below its picker, or if two labels share that row, `Single` throws. So I need to check that in both designers each caption is exactly aligned and is the only label on its row.